In the progress view, long file names are not wrapped or shortened in the file-name value label, and hovering over it shows no tooltip with the full name. The destination path value label already does both. The file-name value should get the same two-line wrapping and full-text tooltip, and the caption label should just show its text.

Today the property named FileName does the work meant for the value. It sets the tooltip on lblFileName, applies the wrapping rule to the text, and writes the result to lblFileName. FileNameVal, in contrast, writes its value straight to lblFileNameVal with no wrapping and no tooltip. DestPathVal sets the tooltip on lblPathVal and wraps into that same value label. So the caption/value pairing for the file name is the reverse of the one for the path. Callers probably pass the actual file name through FileNameVal, so long names reach the value label unwrapped and with no tooltip.

I could update the callers to use the other property. But then the property names would still point at the wrong labels. Instead I swap the two bodies. FileNameVal gets the tooltip and wrapping and targets lblFileNameVal. FileName becomes a plain setter on lblFileName. I leave the wrapping logic itself untouched, including the rule that null or empty text is passed through unchanged while the tooltip still receives the value. The DestPathVal comment that refers to FileName needs to point at FileNameVal instead. The sibling view with the same pair of properties needs the same swap. I should still check the callers to confirm which property each one sets. A test should set a long name through FileNameVal and check three things: it is wrapped in lblFileNameVal, the tooltip holds the full text, and FileName's text lands unchanged in lblFileName.